The LibCV xmldsig classes in the LibCV.ds namespace no longer build cleanly against the current LiquidTechnologies runtime, where Conversions is imported as a static class rather than used as a namespace. SignatureMethod needs to compile and behave as before, keeping rsa-sha1 as its default Algorithm, so that a purchase/sales ledger can be built, written to XML and read back through the library.

SignatureMethod refers to its enum as plain Enumerations.SignatureMethod_Algorithm in the field m_Algorithm, in Init where it sets the rsa-sha1 default, and in the type of the Algorithm property. It relies on the using of LibCV.LibroCV_v10Lib to resolve that name. The sibling files in LibCV.ds now import Conversions with using static, and the enum value names they use change (for example ConversionType.type_none becomes ConversionType.None). So I am giving this file the same static import for consistency. Once more names are in scope, a bare Enumerations probably risks resolving to the wrong type or being ambiguous, especially since other parts of the project, such as LibCV.SiiDte, seem to have their own Enumerations. I will check whether anything in Conversions actually clashes.

I prefer qualifying the enum as LibroCV_v10Lib.Enumerations over adding an alias or dropping the new import. Qualifying is local and explicit, and it matches the AttributeInfoEnum attribute, which already uses typeof(LibCV.LibroCV_v10Lib.Enumerations) together with the FromString/ToString converters. Behaviour must not change: the default is still the rsa-sha1 value, and the setter stays as it is. Other ds files, such as Transform and the new X509Data, need the same runtime alignment. A test should check that a new SignatureMethod defaults to the rsa-sha1 algorithm and that the Algorithm attribute round-trips through ToXml and ClassFactory.FromXml.